The method FindAllPartsAndSortTheirRebarToGetWhichWillBeDrawSymbols is hard to read because its names don't say what they hold. The flag returned by CreateNecessaryBackupFilesInsideDrawing is called "changed" even though the method stops when it is false, which means "not ready". The list filled from the drawing's current selection is called "moreDrawingObjects", which says nothing about where it comes from. Two comments nearby are also misspelled ("deirection", "Transfrom"). Tidy these so the code reads correctly, with no change in behaviour.

In FindAllPartsAndSortTheirRebarToGetWhichWillBeDrawSymbols, the result of CreateNecessaryBackupFilesInsideDrawing goes into attributeFileChanged, and the method returns early when it is false. So it acts as a gate that means "the attribute file is ready to proceed". Calling it "changed" suggests a side effect rather than a precondition, and someone reading it could wrongly conclude that an unchanged file is a failure. I'll rename it attributeFileReady, which matches how the negated check uses it.

The list moreDrawingObjects is filled by GetAllSelectedObjectsWithTypeFromActiveDrawing<DrawingObject>. Later, in the second try block, it is passed through an ArrayList to GetDrawingObjectSelector().SelectObjects so the user's selection is restored after processing. "More" doesn't explain that. selectedObjects does, and it makes the restore step obvious. The variable is declared before the first try so it is still in scope for the second block. I'll keep that declaration where it is, because moving it inside would break the later selection restore. Every use has to be renamed together: the out argument, the null and Count check, and the AddRange call. A missed one would fail to compile rather than misbehave silently. Probably these two identifiers appear nowhere else in the method, but I'll grep to confirm.

While I'm in this file I'll fix the comment typos: "deirection" near the angle calculation, and "Transfrom" before the TransformationPlane setup. The edit touches only local names and comments. The early return, the null and Count guard, and the SelectObjects(objects, false) call keep the same logic. There is nothing new to test. The code should still build, and a manual run in a drawing should still restore the selection after symbols are processed.